Saving the lamp list and importing lamp data on SQL Server each begin one transaction, but the shared command helpers in the Database class cannot take part in it. The general command runner closes and reopens the connection before every call, which ends any open transaction. The parameterised runner cannot be given a transaction at all. This form therefore keeps its own private copy of a parameterised runner just to stay inside the transaction. The shared helpers should honour a caller's transaction, so that every truncate, insert and delete in these operations commits or rolls back as one unit.

Today the save routine and the import routine both call SqlServerHelper.SqlServerDatabsehelper(), begin a transaction on Database.dbCon, and then push every statement through a private ExecParamCommand(tr, sql, values). That helper creates a command on dbCon, sets its Transaction to tr, adds @p0, @p1 and so on from the values, and executes it. The truncates and the string-formatted deletes also go through it with no values. It works, but it copies what Database.ExecuteParamCommand already does, apart from the transaction.

The reason for the copy is in the Database class. ExecuteCommand calls dbCon.Close() and dbCon.Open() before it runs anything. Its own comment says tr must have been begun on the reopened connection, but tr is always begun before the call, and closing the connection ends it. So any caller that passes a live transaction loses it. ExecuteParamCommand does not reopen, but it has no transaction parameter, so on SQL Server a command executed while a transaction is pending on the connection probably fails because it is not enlisted. Neither shared helper works inside these transactions.

I want to fix the shared helpers rather than keep the local one. In ExecuteCommand I will drop the close/reopen, so that the transaction it is given is the one still open on dbCon. I will add a transaction-taking overload of ExecuteParamCommand that sets comm.Transaction = tr. The existing ExecuteParamCommand(string, params object[]) will forward to it with null, so existing callers behave as before. Then this form can call Database.ExecuteCommand(sql, tr) for the truncates and deletes, and Database.ExecuteParamCommand(tr, sql, values…) for the inserts. The private helper can go. The alternative, exposing the local helper more widely, would leave a broken ExecuteCommand in place for the next caller.

Edge cases. On the SQLite branch tr may never be assigned and stay null. Setting Transaction to null is fine, so those calls should run as ordinary commands, but I should confirm how tr is handled there. The deletes stay string-formatted with EditId, as they are now. I am only changing which helper runs them. The overload call ExecuteParamCommand(null, commandStr, values) should bind to the transaction version in its normal form, not treat values as an extra params element, and I want to check that it does. Removing the reopen also affects every other caller of ExecuteCommand. Some may quietly depend on it to recover a closed or broken connection, so I still need to look through those call sites.

Nothing else in this file needs to change. The BeginTransaction calls, the loops over lb.Items, the rows of LampDt and FactorDt, and the final cleanup over dll keep their structure. Only the helper calls move to Database, with tr passed as the trailing argument for ExecuteCommand and the leading one for ExecuteParamCommand.

A test against SQL Server should save a list with added and edited lamps and check that the Lamp and UseFactor rows match after commit. It should then force a failure partway through, for example an insert that violates a constraint, and check that the truncate of Lamp is rolled back with it, leaving the old rows intact. Import should get the same pair of tests. A plain ExecuteParamCommand call with no transaction should still run and return its affected-row count.